Two behaviours have no test coverage: the splash screen actually displaying its texture, and the game holding at the end of the trial in a trial build. Both regress quietly, so a test should fail if either breaks.

This test class already drives scenes through TestGame and Engine and asserts on what is visible, such as whether the tornado effect is playing. Nothing checks the splash or the trial ending, so a missing texture or a null reference at that point could slip through. The cheapest guard is an end-to-end test in the same style. It starts "Splash", steps the engine once, and asserts that the Splash object's guiTexture has a texture.

Then it starts the "Key Castle A2" adventure and sets EpicSettings._trial to true. Setting it after the adventure starts probably keeps setup unchanged and only affects the ending. It clears enemies, walks the king into "Exit", clears again, and walks into "Entrance". After five seconds it asserts that ui.menusOpen is true and that Engine.errors is empty. The empty-errors check matters most, because a hold that throws would still leave a menu open. I still need to check that ui is reachable from this class and that the trial flag is reset between tests so other tests are not affected.